Some entries in the base factory's FunctionList have a pipe inside the signature text (set_error_handler's "E_ALL | E_STRICT"). That pipe is also the field separator, so a plain split on '|' misreads those entries. Every record should split cleanly into exactly five fields.

The test's FunctionListFactory cannot split each FunctionList record directly. It splits into at most four parts, then finds the last pipe in the remainder to separate the signature from the description. That workaround exists because some signatures hold a pipe, as set_error_handler's does with "E_ALL | E_STRICT". Any derived factory would have to copy the same fragile parsing, and it would still break if a description ever held a pipe. I would rather fix the data than make every reader cope with it.

I'll rewrite that signature as "E_ALL + E_STRICT" in the list. Then the test's Records can just return record.Split('|'). I'm not switching to another delimiter or adding escaping, because that would change the format for every consumer to handle one entry. I still need to scan the whole FunctionList for any other record with a stray pipe in a signature or description, since those would now yield more than five fields. The test should keep the strlen check, expect the set_error_handler signature with '+', and confirm its description is intact.